CircuitList's meta properties and field list don't satisfy the shared data-definition contract. Its GetMetaProperties and ViewFields are plain public members, so code working through IClsDataDefinition can't reach them. It should behave like the other views and still work as a database view.

Right now CircuitList builds a new MetaSchemaProperties on every GetMetaProperties call, with action class "Circuit". ViewFields lazily fills m_DbFields from GetFields. Neither member carries an Implements clause. The other views are being moved to the same shape. GetMetaProperties answers IClsDataDefinition.GetMetaProperties, and in one view it used to answer IClsDatabaseView. ViewFields answers both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. So the definition interface probably now owns these members, and CircuitList will fail to compile or be left out unless it maps them too.

I'll use one property implementing both interface members rather than adding a separate DataFields property. That keeps a single cached m_DbFields and avoids duplicate field collections. I still need to check that CircuitList actually declares both interfaces, and whether its view-name property must also map to IClsDataDefinition.TableOrViewName, as five of the other views now do. A test should confirm that DataFields and ViewFields return the same instance through either interface, and that GetMetaProperties reaches the caller through IClsDataDefinition.